When the rates are put together for a segment that is partway through, with a duration above 1, the copy can run past the end of the segment array. It should copy only the years that remain in the segment.

The loop that puts the rates together copies `ArraySize` years. Right now `ArraySize` is the smaller of `SegmentArraySize` and `RateArraySize`. The comment says this keeps both indexes inside their arrays. That only holds if the segment side starts at its first slot. The loop body probably writes into the segment array at an offset based on `SegmentDuration`, so a segment already several years in has fewer free slots than `SegmentArraySize`. Near the end, that offset index overruns the array. The fix is to cap the segment side at the years left, `SegmentArraySize - SegmentDuration + 1`, and still take the minimum with `RateArraySize`. The rate side needs no offset, and the loop stays as it is.

At a duration of 1 the result is the same as before. If the duration is past the end of the segment array, the count is zero or negative. The `<` test then skips the loop, and that should be checked against the expected output. I still need to confirm in the loop body that the offset is really duration minus one. A test should use a duration above 1 and a rate array at least as long as the segment array. It should show that there is no out-of-range access and that the last segment slot is filled.